Some comments in the GUI code still point at internal planning labels, such as "cartucho CORR-09", "camino 1 fase 7", "raíz 6" and "tarea 7.1 de met-backend". These labels mean nothing to a reader of the source. The comments should stand on their own and explain the behaviour without them, so the code stays clear after the planning documents go out of date.

In EscudoGrande, two comments about the progress ring carry a "cartucho CORR-09" reference. One is the note that the arc holds the RenderTransform because it spins when there is no progress. The other is the MostrarProgreso summary, which says that null fraction gives a continuous rotating arc until OcultarProgreso. The explanation is already complete without the reference. So I drop only the label and keep the DESIGN_UX pointers, because those name a design document a reader can actually open. The code itself does not change.

The same cleanup goes through sibling files in the Nucleo namespace. There I remove a stale layer comment, the "camino 1 fase 7" mention, "causa de la raíz 6", and the "tarea 7.1" pointer. The constraint stays where it is useful: EsperaMinimaDelAgente still says it depends on the agent emptying its queue in the background cycle. This is comment-only work, so no test applies. A quick search for any remaining planning labels is probably worth doing.